Users who opt in to the cloud get no periodic cloud sync while the app runs. Their data only reaches the cloud when a sync is triggered some other way. Once the customer home opens, syncing should begin with the opt-in and repeat on its own, without starting duplicate syncs.

When the customer home view initializes, it resets the setup state and the active customer id, then asks for storage permission. Nothing in this flow starts the SyncTimer, so an opted-in user never gets background syncs. In the service layer, the timer's elapsed handler runs _syncManager.Sync() and does not re-arm itself, so even after one start it would fire only once. I am adding a RestartSyncTimer() call at the end of that handler, and I am starting the timer from the home after AskStoragePermission. The timer is resolved from AutofacContainer and started only when GetCloudOptIn() is true and IsTimerRunning() is false. The running check matters because the home can be initialized again. This relies on SyncTimer being registered as a single instance, which I still need to confirm.

HomeApp in the tests needs a cloudOptIn parameter, defaulting to true so existing callers keep working. The new test checks both values: the timer is running exactly when the user opted in.